The quote list form starts a one-second refresh timer in its constructor, and nothing ever stops or releases it. After the form is disposed, the timer lingers and can keep ticking against a dead form. The timer should be released together with the form.

Right now the constructor sets TimerRefrush.Interval to 1000, hooks TimerRefrush_Tick and calls Start, and nothing ever stops the timer. Dispose(bool) only disposes components when it is non-null, and it repeats an unsubscribe that FormClosed already does. TimerRefrush is probably a field created outside the designer's components container, so disposing components never reaches it. That leaves a live Windows Forms timer whose Tick handler still points at a disposed form.

I'll add a separate block to Dispose(bool) that disposes TimerRefrush whenever disposing is true, even if components is null. Putting it inside the components check would skip it when components is null. Disposing a timer also stops it. The constructor comment saying the timer is never stopped becomes stale, so I'll correct it. A test should dispose the form, with and without closing it first, and confirm TimerRefrush_Tick no longer fires.